The comments at the top of this screen's partial class, on ctlExpediente_Validating and on ValidarTramite, explain the code by pointing at other screens (FrmPermisoTrabajo, FrmProrrogaResidencia) and at what "no piece" did. A reader learns little from that. They should state what the fields and handlers do here.

The file header speaks of fields "no piece declared" and of types taken from sibling screens. The summary on ctlExpediente_Validating says the number loads the procedure "as FrmPermisoTrabajo's ctlTramite_Validating" does and that "no piece started CargarTramite". ValidarTramite's summary ends with "(as FrmProrrogaResidencia checks)". None of that says what the code does. It also ties these comments to other forms, which can change on their own.

I will rewrite only the comments. The header becomes a plain note that these are fields and members the screen's handlers share. The validating summary says the typed number loads the procedure and, as the e.Cancel = true branch shows, the box keeps the focus when loading fails. ValidarTramite keeps its rule: only the assigned operator may work on the procedure, and it needs a person. No code changes, so a test needs only a clean build. The other changed files probably carry similar wording and deserve a look.